When I press Validar on the cash-count popup, only the three cash fields (Pesos, Dólares, Euros) are checked for being empty. If any other amount field is empty, validation fails partway through. The fields before the empty one end up recoloured and the ones after it stay as they were, which leaves the screen showing a misleading half-done result. What I want is for validation to stop cleanly, with a clear message asking for all amounts, before any field is recoloured.

Right now BtnValidar_Click checks only txtEfectivoPesos, txtEfectivoUSD and txtEfectivoEuros for empty text. It then runs getPagos and goes on to parse and compare each field with Convert.ToDecimal. The existing comment says it plainly: any other empty field makes its Convert.ToDecimal call throw in the middle of the sequence. Every field processed before that point has already been coloured and every field after it is untouched. The fix is to make the empty check complete and put it up front, so nothing is parsed or coloured until every field has text.

I don't want to add another thirty-odd if-lines, one per field with its own message. Instead I'll put the remaining amount controls (the debit, Amex TPV, Visa/Master plan, deposit, transfer, certificate, electronic money and exchange fields) into one array and call Any over it. That gives one generic message, "Ingrese todos los montos antes de continuar." I'll keep the three cash checks as they are, since they already have their own messages and run first. The fields probably carry a currency mask, so I'll trim '$' and use IsNullOrWhiteSpace. That way a field showing only "$" or blanks still counts as empty, which a plain equals-"" check would miss. Any needs System.Linq, so I should confirm the using directive is there. The getPagos comment still holds, because the new check returns before getPagos runs.

A test should leave one non-cash field empty, for example txtDepositoChequeUSDBBVA, the last one in the array. It should then confirm that the message appears and that no field changes colour. It should also confirm that a field containing only "$" is treated as empty. I still need to check that the array matches every field the later parsing code touches, so none is left out.